Enum values are turned into text all over the app: in SQL column names for the product switch, in status and payment descriptions, tooltips and alerts. Each place relies on the default enum-to-string conversion. Route them through one shared conversion so they all produce names the same way.

Today the sync record for a product switch builds its query by interpolating the `item` enum straight into "UPDATE Products SET {item} = ...". That calls the enum's default `ToString()`, and the resulting member name becomes the column name. The same implicit conversion happens in the repository's matching UPDATE, in the product filter's `QuoteColumnName`, and in many display strings. The task is to make all of these go through the shared extension in ValbeVan.Common.Extensions, so enum names come from one place. A per-call-site fix would let them drift apart. Here that means calling `item.GetName()` and adding the using directive.

This text is SQL, not just display. The helper probably returns the member name, but I still need to check that it returns the exact member name and not a friendly label. Otherwise the column name breaks. Several display sites have comments saying an undefined value prints as its number. I need to confirm the helper keeps that behaviour, or decide it doesn't matter there. A test should show that the sync query text for each switch item matches the repository's UPDATE column for column.